The mini-toolbar, key-tip, screen-tip and popup service APIs use inconsistent, event-handler-style names that hide what each call actually does. Callers across the ribbon controls should call these services through names that state the action, such as hiding the toolbar or activating key-tip mode, so call sites read clearly.

In this control, clicking a child button and a child control's preview click both close the mini toolbar by calling MiniToolBarService.Current.OnClose(). When the control sits inside a ContextMenu, it calls OnPreviewMouseDownInContextMenu. Those names describe the event that triggered the call rather than the service's response. The services are being renamed around what they do, so the call sites here have to follow. Closing becomes the static MiniToolBarService.Hide(), so callers no longer reach through Current just to dismiss the toolbar. The context-menu notification becomes ProcessContextMenuOpen.

Behaviour should stay the same. The ContextMenu ancestor lookup and its null check remain unchanged. Other callers need updating too, including the input manager hooks, the ribbon, the context menu, tabs and the application button, because the old names go away. A test should check that a child click still hides an open mini toolbar and that the context-menu path still reaches the service.